On the receiving screen, 確定收貨 files a put-away slip every time a receipt is confirmed, whatever the 切換 toggle says. Storekeepers who leave 切換 off want confirming a receipt to record only the receipt. The received lines should then wait in the 未入庫 list until someone adds them to a slip by hand. With 切換 on, confirming should still file the put-away on a new slip, including lines that were received earlier and are still waiting. Today there is no way to receive goods without committing them to storage straight away.

Going by the current test, confirming a receipt on R7-PO93 with line 01 ticked does everything in one step. It stores the ticks and sets 請購單控制表.已收貨. It shows both "驗收完成。" and "入庫申請完成。". Line 01 ends up with 已收貨 and 已申請入庫 both true, and a slip row goes into 倉儲明細表. The 切換_ts toggle plays no part in that path. The confirm handler seems to chain receipt and put-away with no condition, and that is the gap to close.

The wanted behaviour turns on 切換_ts.Checked. When it is unticked, 確定收貨 should record the ticked lines as received, flag the requisition and report "驗收完成。", and stop there. No 倉儲明細表 row is written, 已申請入庫 stays false, and the line should appear in 未入庫_dgv for manual put-away. When it is ticked, confirming should file the put-away on a new WH- slip and report "入庫申請完成。". That slip covers the newly ticked line and any line already received but not yet applied. I would rather have the ticked path pick up those waiting lines than file only the current tick, so an earlier receipt isn't stranded once the user switches modes. That means the put-away step should select by "received and not yet applied" rather than by "ticked just now". Reusing the existing put-away filing for that keeps the slip format unchanged: 執行單號, 倉級, 倉名編號, 合約編號, 單價.

Edge cases follow from this. In the ticked case the test expects only "入庫申請完成。" and not "驗收完成。", so that path should report once and not twice. Once 切換 is on, a line received earlier and the one just ticked can both land on the slip. So the slip check should filter on 料號 'R7G-001-0001' instead of assuming a single row for the PO. The old assertion that 明細_dgv holds one row after confirming no longer fits a test that confirms twice, so I drop it.

The test should pin down both modes in sequence. First, tick 02 with 切換 off and confirm. Expect only "驗收完成。", 01/False/False;02/True/False, nothing in 倉儲明細表 for the PO, and 02 visible in 未入庫_dgv. Then clear messages, set 切換_ts on, tick 01 and confirm. Expect only "入庫申請完成。", both lines True/True, the requisition flagged, and the slip row for R7G-001-0001 matching the existing pattern.